The thumbnail generator has a few spots where a value goes into a local variable only to be added to a list or returned on the very next line. That makes small methods longer than they need to be. Tidy these spots so the code reads more directly, and keep behaviour exactly the same.

Right now, both loops over `_configuration.Profiles` await `GenerateThumbnailAsync` and store the result in `thumbnailUrl`. The next line adds that variable to `result`. One loop takes `imageUrl` and the other takes `imagePath`. `BuildThumbnailFileName` works the same way: it builds the interpolated name from `Path.GetFileNameWithoutExtension`, the profile name and the extension, puts it in `outputFileName`, and then returns it. Nothing else reads these locals, so they add no meaning, and inlining them makes each method shorter.

I'm only making the one-step inlines. I'm not restructuring the loops, for example into a LINQ projection with `Task.WhenAll`. That would generate thumbnails concurrently instead of one after another, and it could change both the order and the failure behaviour. Inlining the await inside `result.Add` still awaits each profile in turn, so the order stays the same and exceptions still come out of the same point. The filename format string is unchanged, and the method stays `virtual` with the same signature, so any overrides are not affected. No other code needs to change. The existing tests should still pass without edits, especially those that check the order of thumbnails per profile and the `<name>_<profile><extension>` naming.